Matrix3x3's multiply-assign operators, equality check and Normalize call native helpers with unclear short names such as og, nz and nq. A reader cannot tell which native operation each wraps. The calls should read clearly so the managed wrapper can be understood and maintained.

In Matrix3x3, both op_MultiplicationAssignment overloads go through Module1.og. One takes a float scalar and the other takes another matrix's m_pInstance. op_Equality compares the result of Module1.nz against 1, and Normalize calls Module1.nq. These names say nothing about the native VisMatrix3x3_cl operations behind them. The same short-name style appears elsewhere in the EditorBase wrappers, for bounding boxes, light animation, cones and convex hulls, and those call sites are being renamed at the same time. I am moving Matrix3x3 to descriptive names that follow the pattern Class_Method, for example VisMatrix3x3_cl_Multiply, VisMatrix3x3_cl_Equals and VisMatrix3x3_cl_Normalize.

This is a rename only. The arguments stay the same, and so do the `== 1` check and the `return this` in the operators. Multiply keeps one name for both overloads, which relies on the scalar and matrix forms still being told apart by parameter type. The Module1 declarations have to be renamed to match, and every other caller of og, nz and nq needs a check. A test should confirm that multiplying by a scalar, multiplying by a matrix, equality and Normalize give the same results as before.